The address of the race data site is written out in full wherever the program downloads race lists, odds, expectations, racer course and season pages, and wherever it builds a racer's profile link. If the site moves, or someone wants to point the program at a mirror or a test server, every one of those places has to be edited and the program rebuilt. The base address should come from the program's settings. The current site should stay the default, so nothing changes for existing users.

In this file the racer profile link starts from a literal site string. The course and season pages for a 登録番号 are fetched with WebClient.DownloadString from the same literal. The race index, racelist, odds and pcexpect fetches in other files repeat it too. The settings class I am bringing in stores each setting as an XML element and writes defaults on first start, so a raceDataSite entry whose default is the current site fits there. Every URL becomes Config.GetInstance().raceDataSite followed by the same path and query as now. I am not adding a separate constant or per-call parameter because the address should be changeable without a rebuild, and GetInstance already re-reads when the settings path changes.

The configured value has to be scheme plus host with no trailing slash, because the paths are appended starting with "/". A value ending in a slash would give a double slash, which the server may or may not accept. In the profile link code, s2 now holds the configured base. When the link text is empty, both label and URL stay empty as before, but that branch still needs a look once s2 no longer holds a fixed string.

While in this file I also drop the Shell and SeleniumExtras.WaitHelpers usings, which look unused here; I'll confirm it still compiles. The lane lookup now casts kk.枠 to int before subtracting, probably because its type is no longer plain int. A lane outside 1 to 9 still makes ElementAt throw. A test should check that the default setting produces exactly the old URLs, and that a custom base is used for both the downloads and the profile link.